The unit conversion code is hard to read because its local variables have meaningless names such as dummy, dummy2, exists, exists1, retUnit1 and retValue2. Nothing says which value is the conversion factor, which is the parsed number, or which flag means a metric or imperial conversion applies. The calling view models have the same problem, with names like fm, unit2, to_return and swap. The names should say what each value holds, so the conversions can be reviewed and changed safely. The conversion results must stay exactly as they are.

In both directions the conversion works the same way. It checks whether the lowercased unit is a key in a mapping (ItoMMapping for metric, MtoIMapping for imperial) and looks up the target unit. It gets a float factor from ItoMConversion and parses the value with float.TryParse. Then it rounds the product to 2 places and returns a UnitObject with Unit, Value and Converted. The imperial branch looks up the factor by the target imperial unit and multiplies by its reciprocal. With names like dummy and dummy2 you have to read every TryParse call to learn that one is the factor and the other is the input number. exists and exists1 do not say which direction they stand for.

I am only renaming, and each name follows the value's role. The flag becomes toMetric or toImperial. The output pair becomes metricUnit and metricValue, or imperialUnit and imperialValue. The looked-up float becomes factor, and the parsed input becomes number. I could fold the ContainsKey check into the TryGetValue result, or pull the shared body into one helper. Both would change structure and blur a review that should show no behavior change, so I am not doing either here. The existing comments refer to the factor and the value, and they read naturally with the new names.

Some edge cases may look odd with clearer names, but the code still does exactly what it did. An unparsable value becomes 0. A unit with no factor multiplies by 0 on the metric side, and gives 1 / 0, which is Infinity, on the imperial side. The line in the metric branch that depends on UnitsData having loaded still throws until it has. I am not changing any of this in this pass. These cases deserve their own look instead of being slipped into a rename. The view models that call convertValue have similarly vague locals (to_return, returnResult, fm, fm1, unit2, swap). I am renaming those in the same pass to converted, metric, unit and device, without touching the parsing or gauge maximum logic around them.

Tests should pin down that behavior does not change. A known imperial unit should map to its metric unit, with the value multiplied by its factor, rounded to 2 places, and Converted true. On the imperial side, a factor of 2 should turn 10 into 5. An unknown unit should pass through with its value unchanged and Converted false. I would also capture the current output for an unparsable value, so the rename provably does not change it.